The test project defines the same recursive "all child controls" walker twice, once in this test class and once in EditorEditRecordTests. The Pue7 tests also repeat the menu-tap-and-wait loop inline. Each helper should live in one place and be reused, so the copies cannot drift apart.

This test class has a private static All(Control) that walks c.Controls recursively and flattens every descendant. The chart background-colour test uses it to find the EnumEditControl whose LabelText matches the translated "Kolor tła:" label. EditorEditRecordTests in the same Display.Tests namespace has a word-for-word private copy. I could move the walker into a new shared helper class. It is simpler, and in line with the Pue7 side, where the Click tap-and-wait helper in WorkModeTests becomes internal and BarCodeScannerTests and another test file call it instead of repeating the loop. So here I make EditorEditRecordTests.All internal and call it from this test.

After that this file no longer needs System.Collections.Generic, since IEnumerable<Control> was only used by the local helper. System.Linq stays for OfType and Single. Nothing about behaviour changes. The existing assertion still has to pass: the background becomes Color_000000 and brushRamka stays Color_8C8C8C.